Every wave currently starts with only one enemy of the first kind, and the last wave with two. That makes the early rounds feel empty and too easy. Each wave should spawn one more of the first enemy type, while the other enemy counts per wave stay as they are.

The table setup in GamePlay builds six waves. Each `EnemyList` entry comes from `Counts(a, b, c, d)`, which probably holds per-type enemy counts. Right now the first slot is 1 in waves one to five and 2 in wave six. The request is only about difficulty, so I raise that first slot by one in every wave, giving 2 for the first five waves and 3 for the last. The other three slots stay unchanged. I change the data itself rather than adding a multiplier where enemies spawn, because the per-wave table is where tuning already happens and it keeps each wave readable.

Other tables may depend on these counts. `totalAttackingTarget`, `FrontEnemyAttackers` and the timers sit right beside it and are per wave too. Wave completion or spawn points for the first type might also assume a fixed number, so that needs a look before I'm done. A test should check that each wave spawns exactly the new counts and that a wave ends only once all of them are destroyed.